The shared framework under the ObsaLin applications now ships under the Grassland namespaces instead of Velvolor, so the cash bill side-bar registration no longer compiles. It should build against the renamed framework and still register the cash bill menu in the side bar.

This file opens with using directives for Velvolor.Applications, Velvolor.Enterprise.Domain, Velvolor.Infrastructure, Velvolor.Enterprise.Domain.DTO and Velvolor.Foundation. Those namespaces are gone now that the framework is Grassland, so each one maps one-to-one to its Grassland counterpart. The file also imports Microsoft.Practices.Prism.UriQueries.Extensions, which the sibling menu files are dropping too, so I remove it here. I still need to check that nothing in this file relied on it. Grassland.Declarative also has to come in. The other side-bar menus that carry the SideBar attribute add it as well, so that attribute probably lives there now.

I only rename namespaces and do not add aliases for the old Velvolor names. A temporary alias would hide leftovers, and the companion files (CashBillMenuVM, CashBillChangePaymentVM, Invoice and Retail menus) are switching fully too. Any type renames such as IVelvolorSecurityGuard become IGrasslandSecurityGuard in those files. The check is that the project builds and the cash bill menu still appears in the side bar.